The local helper that builds the artifact list in GameAssets takes a parameter named `flag`, which is stored into the artifact's `booleanValue` field. The two names differ, so a reader of a call such as `Add(ArtifactId.TaxDelay, 1f, flag: true, notFirst: true)` cannot easily tell which ArtifactData field is being set. Please make the named argument match the field it fills, and update every call site, so that artifact definitions read directly against the data they produce. The generated artifacts must not change.

Inside the artifact-building method in GameAssets there is a local function, Add, that creates an ArtifactData through ScriptableObject.CreateInstance. It copies its arguments into the instance: value, value2, maxValue, and a bool called `flag` that goes into `a.booleanValue`. The other parameters mostly share a name with their field. `notFirst` is an exception, since it maps to `forbidFirstPick`. Callers that set the bool pass it by name. YearlyRandomFreeActionWithRandomBlockedAction, FreeRerollNoFreeze, GameplayCursedActAsEmpower, IgnorePlacementRules and TaxDelay all use `flag: true`, so the vague name appears wherever these artifacts are defined.

I will rename the parameter to `booleanValue`. The assignment then reads `a.booleanValue = booleanValue`, and each call site reads `booleanValue: true`. I could have added a comment or picked a more descriptive name, but the field name already exists, and mirroring it keeps the call sites easy to scan against the data. I am leaving `notFirst` alone to keep this change narrow. The parameter's position and default of false stay the same, so positional callers are unaffected. Add is a local function, so named-argument callers outside this method cannot exist. Every `flag:` use in this method has to change at the same time, or the file will not compile.

Behaviour does not change: each artifact gets the same value, value2, maxValue, booleanValue and forbidFirstPick as before. The compiler catches any missed rename. A useful regression test would build the artifact list and check that TaxDelay still has booleanValue set and forbidFirstPick true, and that an entry such as TaxGlobalReduction keeps booleanValue false. Other files may refer to ArtifactData.booleanValue. They should still compile, since the field name is not changing, but they probably deserve a quick look.